Two method names in the calendar manager (namespace BelroFen.Kernel.Calendars) are misspelled. They are `RemoveRecurrecenIDRepeat` and the private `LoadCalenar`. They are hard to search for, easy to mistype, and make the code look careless. The first one is public, so anyone calling it has to reproduce the typo.

The names should be spelled correctly. The loader's name should also say that it loads all stored calendars. Behaviour must not change: occurrence lists are still passed through the same deduplication step, and deserialized managers still initialise their calendars exactly as before.

The manager has a public `RemoveRecurrecenIDRepeat(List<Occurrence>)`, and its body is empty. It is called after `info.CalObject.GetEvents(fromTime, endTime)` in two places where occurrences are gathered per calendar, skipping `GoogleTask` calendars. It is also called on `occurrenceList` and on `resultEventList` after those are built from `evt.ObjOccurrence`. A private `LoadCalenar()` is commented as creating the calendar objects for all stored calendars. It runs right after `serializer.Deserialize(stream)` in three places: once while building `instance`, and twice on a local `calManager`, one of which then returns `GetAllCalendars()`. The problem is only the spelling of these names, not what they do.

I am renaming to `RemoveRecurrenceIDRepeat` and `LoadCalendars`. The plural fits the comment on the method and the "init all calendars" comments at each call site. I considered keeping the old public name as a forwarding alias, but nothing else in the change points to outside callers, and keeping both would leave the misspelling around. Still, because `RemoveRecurrecenIDRepeat` is public, I need to search the whole project for other references before removing it. I should also check for reflection or string-based lookups of either name.

The method bodies, signatures and visibility stay exactly as they are: the empty body stays empty, and the loader stays private. Every call site keeps its position and argument, so the order of deserialize, then load, then use is unchanged. I am deliberately not touching the empty deduplication body here. Giving it real logic would be a separate behavioural change that deserves its own review.

No new test is strictly needed, since successful compilation confirms every reference was updated. Any existing tests that deserialize a manager and read its calendars should still pass. It would still be worth pinning down that a deserialized manager returns populated calendars from `GetAllCalendars()`, and that event queries return the same occurrences as before.